The upsert for incident members stores its row-count check in locals called `flag` and `num`. These names say nothing about what they hold, so the save logic is harder to read than it needs to be. They should be renamed to say what they mean, with no change in behaviour.

Right now the member save works like this. It takes the `db` lock and opens a connection. It runs a count query keyed on incident_net_id and endpointId, and the result of ExecuteScalar goes into `num`. It then sets `flag` to true only when `num` is a long greater than zero. If `flag` is true it runs the update statement, otherwise the create statement. The comments already explain the locking and the long check, but "flag" forces the reader to look back to learn what it means. I'll rename the scalar result to `count` and the boolean to `exists`. That way the if/else reads as "update if the row exists, else create".

This is a rename only. The query, the lock, the type test and both branches stay exactly as they are. The same `flag`/`num` pattern appears in the incident and conduit upserts, so I'm renaming those the same way for consistency. No new test is needed. The existing tests should still pass, covering both paths: an existing member gets updated, and a new one gets inserted.